Two problems in the online exercise engine. First, copying state from another online exercise crashes when the source has effective HR or RR data but the target has never had those collections created. Second, when the exercise is set up with the player's sport zones, the training-load calculator is not initialised the way the kcal calculator is, so training load can be wrong or missing. Both should just work.

In the block that copies from onlineExercise, the code checks that onlineExercise._exerciseEffectiveDataHR1 and _exerciseEffectiveDataRR are non-null before calling AddRange on this instance's collections. It never checks the target's own fields, which can still be null on a fresh or partly initialised instance, so the copy throws a NullReferenceException. I'll create each target collection on demand, typed as ExerciseDataCollection with ExerciseDataType.HR_1 or ExerciseDataType.RR, and only when the source has data to append. This keeps the current behaviour where a null source leaves the target untouched. I prefer this to assigning the source reference directly, because sharing one mutable collection between two exercises would let later additions leak across. I should probably check how these fields are normally created elsewhere, to make sure the constructor arguments match.

In the setup that builds _playerSportZones, InitKCalCalculator() is always called, and the comment says AllowKCalAndTLCalculation() controls it. That gate covers training load too, yet the TL calculator is not initialised next to it. I'll call InitTrainingLoadCalculator() right after it. I still need to look at whether calling it more than once resets accumulated state. Tests should copy a source that has HR1/RR data into a target whose collections are null and get equal contents, copy a null source and leave the target unchanged, and check that the TL calculator is ready after setup.